The data providers no longer build against the current Foundation SBO library. Several members they rely on have been renamed, made static or dropped there: the feedback module's operation values, a few notification and transaction enum values, and the way the recordset helper is used. The providers need to compile and behave as before: the recordset helper's static setup still runs before first use, and feedback entries whose stored Operation is 1 still overwrite while all others are added. Members whose backing support no longer exists should go rather than be kept alive.

Right now the provider's constructor path creates a throwaway `new SboRecordsetHelper()` just so the helper's static constructor runs before anything else uses it; the comment says as much. The feedback loader maps the recordset's Operation column to `Operation.OverwriteValue` when it equals 1 and to `Operation.AddOrUpdateValue` otherwise, once for int values and once for string values. And `CacheDisallowedLocationsForPicking` deletes and refills the disallowed-picking-location cache inside one transaction scope, optionally enlisting the connection in the caller's transaction first. All of this leans on Foundation members that have changed shape.

For the helper, instantiating is no longer the right tool. Probably the class can no longer be constructed from here, for example because it became static. Instantiating was only ever a trick to trigger the type initializer anyway. `RuntimeHelpers.RunClassConstructor(typeof(SboRecordsetHelper).TypeHandle)` says exactly what is wanted and runs the initializer at most once, the same guarantee as before. I keep the comment's intent but it should no longer talk about an instance being discarded; that wording is worth adjusting. For the enum values, I map `OverwriteValue` to `Overwrite` and `AddOrUpdateValue` to `Append`. The condition on Operation == 1 stays exactly as it is. I still need a look at whether `Append` really has add-or-update behaviour for an existing key, since a pure append would change how repeated entry keys end up in the module.

Dropping `CacheDisallowedLocationsForPicking` is the larger step. I prefer removing it over rewriting it because what it called, the SboCommands queries for deleting and inserting cached disallowed locations, probably no longer exists in the form it needs. I must search for every caller, including ones that pass `enlistInCurrentTransaction: true`, and decide what they do instead. Otherwise the cache silently stops being rebuilt. The same library update also forces the sibling changes: `GenericUpdate` becomes `Update`, `CompleteClose` becomes `Close`, `INGREDIENT` becomes `Ingredient`, the view column names come from the view definition's Columns, and `FormatAndEscapeColumnValue` is called as a static method.

Tests should pin down that a feedback record with Operation 1 yields an overwrite entry and any other value yields the append entry, for both the int and string variants. One more should check that the recordset helper's static state is initialised after constructing the provider, before any query runs. And I'd confirm that closing a pick list still queues the Close notification and fires the close transaction notification once.